When the XML view opens in the main form, its Edit menu should sit second in the main menu bar. Today it is appended at the end and then moved by changing its index. That two-step placement is indirect. The Edit menu should land directly in second place, with the other menus keeping their order.

Right now, after adding XMLVw to pnlRight and sizing it, the code appends XMLVw.MenuItemEdit with MenuItems.AddRange. It then takes the last item in MainMenu1.MenuItems and sets its Index to 1. The result depends on the Index setter correctly reshuffling the collection after the item is already in place. The comment has to explain the detour, which is itself a sign the intent is hidden. I would rather insert the item at position 1 in one call with MenuItems.Add(1, XMLVw.MenuItemEdit). That states the intent directly, and the menu collection only changes once, not twice.

The edge case is the insert position. Inserting at 1 needs at least one menu already in MainMenu1, probably File. With an empty collection the insert would probably fail rather than append, so that needs a check. The cloning loop over MenuItemOracleView stays as it is. A test should pin down three things: MenuItems(1) is XMLVw.MenuItemEdit, the count grows by exactly one, and the menus that were there before keep their relative order.